The PM2 demo device (20140008) has two screens with no test coverage. The first is the mobile network provider selection, which should list the providers that the device's own scan finds. The second is the authorization lock and unlock assistants. We need tests, driven through the headless UI, that pin how these screens behave for a user.

The provider list should show the providers from the scan on opening, and a tapped row should become the only selected one. A scan that fails, for example because there is no SIM card, should produce an info message and an empty list.

The authorization code should be refused while it is empty or not a number. It should reach the device as a whole number, and locking and unlocking should set the expected state.

This test class already opens PM2 pages on the demo device and drives them through the headless host. It checks refused and accepted input, as the FbTag test does with Element and EnterRefusedThenTaken. The provider selection view model no longer copies its rows from the page's selection element. Instead it runs ReadPlicsmobileProviderList when the page opens and on each refresh, exposes the result as a plain IEnumerable, and shows a failed scan through InfoMessage. None of that is pinned by a test yet.

For the provider list I open ProviderListSelectionPM2Page and find the ListView whose BindingContext is the view model. I want to see what the user sees, so I check the list's ItemsSource rather than asking the model directly. Items is now only an IEnumerable of ProviderListItem, and that type is probably not public to the tests, so I read Label and IsSelected through reflection in a small local helper.

The scan runs off the UI thread, so I wait until three providers appear. I check that they are NORD-NET, SUEDFUNK and MITTE MOBIL in the device's order. Then I tap row 1 through IListViewController.NotifyRowTapped and expect only that row to be selected.

For the failure case I set SimCardAvailable to 0 in the simulator and execute the list's RefreshCommand. To know the message was shown I wrap InfoMessage so it records the text and still calls the original handler. The wait then requires exactly one message, an empty list and IsRefreshing back to false. That last condition matters because a failed scan must not leave the spinner running.

For authorization I go through the menu with the AssistantTests helpers, as the message assistant tests do. I start StartAuthorizationLockPM2Assistent and later StartAuthorizationUnlockPM2Assistent under "Authorization". I wrap OnFinish so each run can tell when it has closed.

Entering a code means finding the UiElementTextBox with Id AuthorizationCode, tapping it, and waiting for the AmTextInput. Then I type the code and wait until the input is finished and the element shows the value.

The edge cases are no code at all and "12a4". For both I expect RightIsActive to be false. Pressing Right anyway must leave the assistant on AuthorizationPinPM2Assistant, and the simulator must never get an AuthorizationCode key. That last check proves the device saw none of the refused attempts.

Then 4711 should arrive as 4711L. Comparing to the long pins that the code is written as a whole number and not as text. The lock should leave AuthorizationState at 0 and the unlock should set it to 2. I compare through Convert.ToInt32 because I don't want to tie the test to the simulator's storage type for the state, and that needs `using System`. I also check that the app's own DeviceModel variable reads 2, so the unlock is read back into the model and not only written to the device.

Whether the assistant already parses the code as a number and blocks Right for invalid text is something I still need to confirm in the authorization view model. If it does not, that is where the fix belongs, and these tests show it.